The ACDB conversion that bumps files to a new version and updates their ANC (LSM v2.7 module) structures reports success even when the ANC update fails. The user is told "Unable to update ANC structure" but the overall conversion still comes back as successful. A file with no primary indices can also crash the update instead of simply being skipped. When a remove step fails, the reported result code does not reflect that failure. The conversion's result should match what actually happened, so failures are not missed downstream.

Right now the conversion loops over every file processor and stamps each one with the new version info. It then calls the ANC update and checks `updateResult.Code`. On failure it only appends "Unable to update ANC structure." to `ConversionSummary` and never clears `success`, so the caller sees success. Inside the update helper, `GetPrimeIndicesList` can hand back null. The guard only treats a non-null empty list as "nothing to do", so a null list leaves `hasPrimaryIndices` true and the foreach throws. When a remove call fails, the early return hands back `result` with whatever default code it started with, not the actual `removeResult`. The success path never sets the code explicitly either; it relies on SetCalData calls having left it at SUCCESS.

The fix is to set `success = false` in the failure branch while still stamping every file, which matches the existing comment's intent that all files get the new version. I'll make the guard treat null or empty as "skip". I'll copy `removeResult` into `result.Code` before returning. I'll also set `result.Code` to SUCCESS after the loops, so a file with no work, or one where nothing failed, reports SUCCESS rather than a leftover default. That last part means a non-success code from an earlier SetCalData call could probably be overwritten. I still need to check that set failures return early rather than falling through. The sibling conversion class has the same missing `success = false` and needs the same fix.

Tests should pin down several cases. A failed ANC update must make the conversion return false, and every file must still carry the new version. A null primary-index list must not throw and must report SUCCESS. A failing remove must surface its own code.